Code written against the LiveMonitorIP (004) vocabulary cannot use the fisheye control data-type enum in the WcfLiveIP server data layer, because the members carry different names there. That code should compile unchanged while the existing values stay as they are.

The fisheye control-type enum currently ends at SMOOTH_MOVE_END, which the comment numbers 6. The members include CONTROL_DISPLAY, RECEIVE_CHANGE, DELETE_PLAYCROPLIST, SMOOTH_MOVE_START and SMOOTH_MOVE_END. 004 refers to these same operations as FisheyeCtlDataType_ThrowFormControl, _ChangeReceiveMode, _AllClearCropPosListPlay, _SmoothMovingStart and _SmoothMovingStop. 004 also uses two operations this enum lacks, _ChangeLayout and _SwitchOpen. Renaming the members would break every current caller, and a mapping layer would add code for no gain. So I add aliases inside the enum that are set equal to the existing members. Their values do not change, and both spellings compile. The two new operations get the explicit values 7 and 8, continuing after SMOOTH_MOVE_END at 6.

I need to be careful here. Aliases share an underlying value, so ToString and any switch statement will see duplicates. A switch that has cases for both an original name and its alias will not compile. It is worth checking whether serialization writes these enums by name. I am applying the same alias pattern to the related enums in this namespace and the client one. A test should assert that each alias equals its original member, and that ChangeLayout is 7 and SwitchOpen is 8.